The Crew view-model code carries using directives for namespaces it never references, such as the ViewModel.Icons and Controls.Extentions imports in this file. They clutter the files, trigger analyzer warnings and suggest dependencies that do not exist. Clean them out without changing behaviour.

This file imports EvraTo.Framework.Common.ViewModel.Icons and EvraTo.Framework.Common.Module.Controls.Extentions, but nothing in it appears to use a type or extension method from either. The same pattern shows up across the Crew view-model and view files: stale imports of Crew.Enumeration, UserPreference, Services and Mapper namespaces, probably left over from refactorings that moved types elsewhere. They add noise and make the dependency picture look wider than it is.

I'll drop only these two directives here and keep the rest, including Common.Model.Icons, which is a different namespace and may still be used. The risk is an extension method. Extension methods are resolved only through their namespace's import, so if anything in the file calls one from Controls.Extentions, the call stops compiling instead of failing quietly. This needs no new behaviour test. A clean build with no new errors or warnings is the check, along with confirming that the existing tests still pass.